The Outsourcing research always computes its multiplier from a hard-coded 50% starting reduction, ignoring the base percentage configured for the research, so tuning it has no effect. It should honour the configured value, and its loop should be easier to read.

Right now the loop in Outsourcing builds the per-level reduction from the literal 50d. It adds 5 points for every 30 levels, capped at 9 steps, and clamps the sum to 0..1 after scaling by 0.01. Utility already builds its percent from basePercent, so I plan to use that same name here. I still need to check that Outsourcing actually inherits or declares a basePercent and that it is set to 50 wherever the old behaviour should stay. The temporaries o and n say nothing, so I am renaming them to reducedMulti and stepMulti, in the same spirit as the renames in Utility.

I am keeping the arithmetic exactly as it is instead of collapsing multi / (multi * percent) into 1 / percent. That way the existing infinity/NaN guard still catches a zero percent and returns double.MaxValue. This case matters more now, because a basePercent of 56 or above lets the clamp reach 1 at the top step. A test should show that a basePercent of 50 gives the same values as before, that a different basePercent changes the result, and that a reduction reaching 100% returns double.MaxValue.